The equipment, mount and hero property-total methods use the bare name `Type` for `typeof(CommonDefine.HeroProperty)`. That name probably no longer means `System.Type` in every scope, so the build breaks or binds wrongly. These methods must compile again and give the same totals.

Right now `CalculateEquipmentAllProperty` declares `Type type = typeof(CommonDefine.HeroProperty)`. It passes that to `Enum.GetValues` and builds a dictionary keyed by every `HeroProperty` except the value 99. The name only means `System.Type` because of a `using System` import. If another type called `Type` becomes visible in the global namespace, this simple name binds to that type or becomes ambiguous, and the file probably stops compiling. Files elsewhere in the project change alongside this one, and one of them probably brings in such a name. I still need to confirm which declaration it is.

I'm fully qualifying the name as `System.Type` at each of these declarations. I could rename the conflicting type, but that reaches into code I don't want to churn. A per-file `using Type = System.Type` alias also works, but it hides the intent from readers. Using `var` would also avoid the name, but being explicit makes it clear which `Type` is meant.

The same pattern appears in `MountBaseInfo.CalculateMountAllProperty` and in several `HeroBaseInfo` methods, so each of those gets the same treatment. I should also search the project for other bare `Type` uses. Behaviour doesn't change, so a test only needs to show that the project builds and that the property totals match the current results.